The version comparison result code keeps the compared pair of runs in a field spelled `_versionsComperer`, and the constructor parameter is `versionsComperer`. The misspelling of "comparer" makes the code harder to search and read. The field and parameter should use the correct spelling everywhere, with behaviour unchanged.

Right now `VersionComparisonResultForm` takes a `VersionsComparer` through a parameter named `versionsComperer` and stores it in `_versionsComperer`. The misspelled field is then read in several places: `ShowConfig`, the modified-page lists, the page and form groups, the error-page version labels, the save-file name, and the XML and PDF exports, while the grid setup reads the misspelled parameter. In this file, the settings export takes `version1` and `version2` from `_versionsComperer.Result.Main.Version` and `.Compared.Version`. The type is already named `VersionsComparer`, so only the field and parameter names are wrong.

This is a rename only. Every reference has to change together, or the build fails. That includes the field declaration, which probably lives in a partial class file, and any other files that touch it still need a look. A search for "Comperer" afterwards should come back empty. No test should change its outcome. A clean build is the check, and existing export and display behaviour stays as it is.